In conquest mode, attacking an enemy-held system always gives the same generic battle. It never offers a particular mission, so a faction's boss fight never happens there. Boss-tied achievements, such as the one for defeating the psi wraith leader, cannot be earned on that path. Attacks on enemy systems should roll either a clear-everyone mission or a kill-the-boss mission.

Right now the enemy-system events are built in a loop over the five factions. The order is Bandits, Police, Swarm, PsiAnomaly, Robots. Each gets Fight("Attack", (EnemiesType)i) with only the enemy type, so the action's possibleMissions list stays empty. That is what the existing conquest test asserts with Assert.Empty. With no missions listed, the battle setup never picks KillBoss, so no faction's boss can appear from an attack. The Fight helper probably already takes a count and a list of mission types, judging by how other calls could use it. I pass 1 and then MissionType.KillEveryone and MissionType.KillBoss. I'll update the loop's comment to match. I'm only touching the enemy loop. The neutral events and the headquarters assault stay as they are.

The existing test needs to expect { KillEveryone, KillBoss } instead of an empty list. I also want an end-to-end test that pins down the boss path. It fixes the random seed so the enemy faction is the Psi anomaly. It flies the ship toward the enemy base until it reaches a system with leadership 3. It takes the attack and checks that the mission is KillBoss and that the objective text reads "Kill the boss". It checks that the first stage enemy is the "Psi wraith leader", kills it, and confirms that achievement 8 is granted.